The custom shape editing operation no longer builds against the current Sketch interfaces. The enum members it uses for op IDs, type IDs and edit handle types have been renamed, and several helpers it calls now return their results instead of filling out or ref parameters. Sibling ops such as the material shape op and the break op are being brought up to date at the same time. This op needs the same treatment so the UI logic project compiles again. Creating, moving and editing custom shapes should keep working exactly as it does today.

CustomShapeOp still uses the older vocabulary. It passes SKT_OP_ID.CUSTOM to its base constructor and builds its CustomShapePrim from wc.Doc. It tests objects with TypeID.SHAPE and branches on SKT_EH_TYPE_ID.EH_REFERENCE_POINT and EH_SIDE. It also depends on calling shapes that have probably changed: InspectionTransform with two ref parameters, ConvertPoint and GetCursorPos with out parameters, LineSeg.SnapPoint with a ref parameter, an int Modulo extension, and GetChildByID on the parent. The neighbouring ops already use names like SKT_OP_ID.OP_MATERIAL_SHAPE, wc.SktDoc, TypeID.MaterialShape and SKT_EH_TYPE_ID.SKT_EHT_POINT_MOVE / SKT_EHT_EDGE_MOVE. That suggests this file is simply left behind by a broad rename. I will confirm each target exists before relying on it.

The mechanical part is straightforward:
- TypeID.SHAPE becomes TypeID.Shape.
- The handle types map to point-move and edge-move, keeping the same branches: a point handle queries one vertex, an edge handle queries the side's endpoints.
- The `using Sketch.Res` line is no longer needed and goes.
- ConvertPoint, GetCursorPos and InspectionTransform now return values, so I assign their results.
- SnapPoint now takes `out`, so `snapped` no longer needs a prior value. The projection test on param between 0 and 1 is unchanged.

The op ID needs a deliberate choice. There is probably no CUSTOM member any more. OP_MATERIAL_SHAPE is the ID the material shape op now passes, so using it here means both ops report the same ID. I should check whether anything dispatches or compares on this ID in a way that needs to tell the two apart. If something does, a distinct member would be better. Since this op edits MaterialShape objects among others, sharing the ID seems acceptable for now.

Three semantic points deserve care:
- Image transform. It is now reached through the face's level, not the face itself. This relies on the face never being null at that point; the surrounding code probably already returns PointD.Origin in that case, which I will confirm. I should also check whether GetLevel can return null. The existing null check on gst does not cover a null level.
- InspectionTransform's result. Casting it with `as RoofWireFace` means any other kind of face comes back as null rather than failing. Callers of this point conversion must tolerate a null face.
- Modulo. The vertex-ordering loop relies on wrap-around for i - 1 and c_index - 1 when the index is 0. SketchMath.Modulo must return a non-negative result for negative inputs, as the old extension had to. If it behaved like C#'s % operator, the neighbour lookups at index 0 would go negative and break.

The parent-surface lookup becomes GetByID<Base> on ms.Parent. The null-conditional and the null check before SelectObj stay, so a missing parent or an unknown SurfaceID still just skips the selection. Other files move in step: the material shape op, the op base class, where LButtonDown/LButtonUp become virtual, and the break op. Further callers of the old signatures probably need the same pass.

Tests should pin down:
- Editing an existing shape through a point handle and through an edge handle gathers the right query points.
- The vertex reordering handles the first and last entries, where wrap-around occurs.
- Finishing an edit reselects the parent surface when it exists and does nothing when it does not.
- Cursor snapping onto a side still snaps only when the projection falls within the segment and the distance is below VERTEX_EPSILON.
- In inspection mode, a point over a roof wire face transforms correctly, and a point over anything else yields no face without throwing.